Several rule tests reach a mid-game farm (a ripe land, an empty land without seeds, a growing land with a worm due, a land ready to unlock) by firing "Form_land OnApplicationPause false". That only works because of how the fake host answers the land request a second time, so the tests are fragile and hide the state they rely on. Each test should say outright which farm it starts from. Tests that rely on the editor's small default farm should still hold, including the seed-shortage dialog, and the count of home-info requests should match what the host actually does.

Right now TheCountdownPausesAtTheWormTimeUntilCleaned calls plain Start() and ShortagesOpenTheirDialogsAndUsedUpVideosAToast calls Start() with only a getHomeInfo override, and then both fire "Form_land OnApplicationPause false" before they act. They are not testing pausing. The resume step is just how they get the later land list: land 2 empty without seeds, land 3 growing with a worm. The seed-shortage test in the editor does the same kind of thing. It clicks land3 and expects seed3 with a video price of 20, so it assumes land 3 is plantable in the editor farm.

I want the starting farm to be an explicit argument. Start already takes key/value overrides, as the getHomeInfo override shows, so a "getListLandNew" override built from the default file fits. A shared helper in Game can mark land 1 ripe, land 2 empty with seedNum 0, land 3 growing for 90 s with stopSecond 80, and land 4 next. With that the worm and shortage tests can start from it directly and drop the pause step. I prefer this to keeping the resume trick or to changing the editor fixture, because the intent stays readable in the test and the editor farm stays small.

The editor case needs its own route. With the editor farm, land 3 is not a plantable land, so the test has to use up land 1's seeds. It plants, waits 61, and collects the reward three times, then plants again. After that the dialog should show seed1 and a price of "5", with the video-count text unchanged. That loop assumes three seeds and a one-minute grow, which I should check against the default data. The home-info counts in the unlock tests go from 2 to 3. That is probably because the host now requests home info once more somewhere in these flows, and I still need to confirm where. The matching JobTests counts move to 3 as well.

I also want the no-rate case in the plant-timer test pinned down. After the normal planting, starting again with RATE replaced by 0 and fruitNum 1 and planting land 1 should still show "00:00:20". That proves the timer does not depend on the rate or on fruit already counted. The worm test should keep its checks at wait 11: worm active, water tip hidden, timer alpha 0. In the shortage test, coin_not_enough should appear and land 2 should stay empty.